The camera-follow script reads poorly. Its follow, bounds and zoom code carries throwaway locals named position, position2, target2, num and num2, an explicit base. in front of gameObject, a named argument on SetActive, and a redundant second float cast in the aspect calculation. The other gameplay scripts are getting the same tidy-up. What I want is for this script to read like hand-written Unity code, with names that say what each value is, while camera movement, wall placement, the bounds it returns and the zoom tweens all behave exactly as they do now.

The follow logic calls Vector3.SmoothDamp from the camera's current position toward carController.transform.position plus cameraOffset, using the shared velocity and smoothSpeed, and writes the result back to gameCamera.transform.position. It does this in two branches. The first runs while the view's left edge is right of leftWall or the car is ahead of its usual place. The second is the moving-back case. Each branch copies the position into a local, builds a target, stores the result in another local and then assigns it. The second branch repeats the same steps under the names position3, target2 and position4. None of those copies does anything. They only make the reader check that position3 really is the current position.

My plan is to keep a local called target, since naming the goal point helps, and pass gameCamera.transform.position straight into SmoothDamp. Reading the transform position inline is the same value the copy held, because nothing writes it in between. The later wall check still reads the updated camera position after the assignment, so the leftWall and wallCameraMinDist logic sees the same numbers. Because the two branches are in separate blocks, both can use the name target. I am not merging the branches into a helper. Their conditions and the wall handling differ, and this work is meant to rename, not restructure.

In OrthographicBounds, num is the aspect ratio and num2 is the full view height, twice orthographicSize. I will call them aspect and height. Casting only Screen.width to float already makes the division floating point, so the second cast can go without changing the result. The Bounds is still centred on the camera position, with size height times aspect by height by zero.

In the setup method and the zoom methods, base.gameObject becomes gameObject. CameraFollow probably does not hide that member, since it derives from MonoBehaviour, but I should check for any field or property named gameObject before relying on that. SetActive(value: true) loses its argument label. LeanTween.cancel and LeanTween.value must still target the same object, so cancelling an active zoom before starting the next one still works as the comments say. The other scripts are getting the same kind of cleanup: base.transform becomes transform, Object.Instantiate becomes Instantiate, and vague locals are renamed. Nothing outside this file needs to change for this one.

There is little behaviour to test here, so the real check is equivalence. Driving a car forward, then backward against the left wall, should give the same camera path and wall positions as before. Stopping at the wall should still happen when the view's left edge reaches it. OrthographicBounds should return identical sizes for a few screen resolutions, including non-integer aspect ratios, and zooming in and out quickly should still end at cameraZoomInSize or cameraZoomOutSize without two tweens fighting over the size.